A few gameplay scripts use throwaway local names such as `s`, `temp`, `f` and `o`. In the method that prefixes weapon setting keys by player slot, it is hard to tell what `s` holds. Clearer names are wanted, with behaviour left exactly as it is.

`SetGunSettingsByPlayerSlot` picks a string based on the `PlayerSlot`: "primary_", "secondary_" or "melee_". It then walks `keys` and prepends that string to any key that does not already contain it. That check is what keeps a second run from doubling the prefix. The local holding the string is called `s`, which says nothing about its role. Renaming it to `prefix` makes both the `Contains` check and the concatenation read as they are meant.

This is a pure rename, so the method's logic stays as it is: the same three slot checks, the same `Contains` guard, and `prefix` still starts as null. What happens when no slot matches is outside this rename and still needs its own look. The same cleanup fits the other placeholder locals, such as `temp`, `f` and `o` in the contents lookup, the sound controller and the gun range and sound code. Each of those is also a rename only. A test should pin down two things for each slot: an unprefixed key gains the right prefix, and an already-prefixed key is left unchanged.